The engine's FactionType enum is getting plural member names: Plant becomes Plants, Zombie becomes Zombies, and Any becomes All. Code that still uses the old names will stop compiling. The collection screen controller must move to the new names, along with the other callers in the collection screen, deck, deck selector and deck recipe code. Nothing should change for players: faction switching, the new-card badges on the faction buttons and the shard currency lookup must behave exactly as before.

The controller refers to faction values in three places. On entry it shows the new-card badge on both faction buttons. When the faction changes, it works out the other faction with a ternary (Plant gives Zombie, anything else gives Plant) and hides that faction's badge. When choosing shard currencies, it picks PLANT_SHARD_CURRENCY_GROUP for Plant and ZOMBIE_SHARD_CURRENCY_GROUP for anything else. None of this compiles against the renamed enum. The fix is a straight rename to Plants and Zombies, with the comparisons, branch order and constants left as they are.

I'm renaming rather than adding aliases on the enum. Aliases would keep two spellings alive for one value, and the other callers, such as the faction button handlers, the deck count by faction and the deck recipe fallback, are moving to the new names anyway. The ternaries keep their current shape, so any value other than Plants, including All, still resolves to the zombie side in the badge choice and the shard group. The indexer on currencyConfig.groups still throws when the group is missing. Both behaviours are unchanged by this work and I am not touching them here.

Beyond the files listed, I still need to search the project for any remaining uses of Plant, Zombie or Any, including serialized data and comments that mention FactionType.Plant. Tests should check three things. Selecting Plants hides the Zombies badge, and the reverse. The shard lookup for Plants returns the plant group and for Zombies returns the zombie group. The screen still opens on Plants by default.